Starting a news hint on a phrase word does nothing useful: its cache slot is not marked in progress and the game flow's recorded news answer never reaches it. News hints should behave like the other hint kinds, so that scripted flows can serve their answers.

Right now NewsSearchBehavior only overrides Start and HType, so starting a hint falls through to whatever the base does. Its canned-result coroutine, which fills the word's news hint after ResultDelay, is never started from here. The HType override also still names HintBehavior.HintType. The other code now uses plain HintType, probably because the enum no longer sits inside HintBehavior, so I align this one too. I mirror the twitter, web and hacker behaviors. I store mIndexOfType and OwnerWord, then fetch the NsResult through word.Hints.NewsResult. I copy OverrideDisplayType into its DisplayHType and set it to IN_PROGRESS. Then I ask GameStateManager.GameFlow.CurFlow.GetCannedResult(HType, word) and, if it returns a can, start ProcessCannedResults.

Unlike twitter and web, news has no reuse-earlier-results path to fall back on. When the flow has no can, nothing more happens and the slot stays IN_PROGRESS. I leave that as it is for now, but it still needs a look. A test should check that the slot reads IN_PROGRESS right after the hint begins and carries the override display type, and that a canned answer fills it only after the delay.